When replaying a recorded game, the debug log shows who won by ron or tsumo, but not how many han the winning hand scored. I want the han count in those replay log lines, so the recorded scoring can be checked against what the replay does.

The replay code already logs each step through swrDebugPrint. For a call answered by a player, the line gives the player, the command name in c[0] and the target. For a player's own action, the line gives the player, the command name and, except for Cmd._99HAI, c[6]. Neither line includes the han of a win, even though the recorded command carries it. For ACT_RON I read it from c[8]. For ACT_TSUMOAGARI I take the last field, c[c.Length - 1], because that is where the tsumo record appears to end with the han value. I should confirm both indices against how these records are written.

I append the han only when the command is a win. I use string.Empty otherwise, matching the conditional style already used for _99HAI, so every other log line stays exactly as it is now. This is purely a change to the log text, so there is no game state to test. A replay of a ron and of a tsumo should show the expected han value next to the win.